In the month view's ArrangeContent, the arranged width and height are held in two-letter locals named `ww` and `hh`. These names say nothing about what the values are, so the template appointment layout code is harder to read and review. Give these locals descriptive names that make their meaning clear. Layout behaviour must not change.

ArrangeContent copies bounds.Width and bounds.Height into locals `ww` and `hh`. When an AppointmentTemplate is set and templateViewsInfo has entries, it passes them as floats to AppointmentsViewHelper.UpdateMonthAppointmentPosition. The width is passed again to GetMonthAppointmentViewPosition for each template view, and that result becomes the view's AppointmentViewRect and its AbsoluteLayout bounds. The names hide that these are simply the arrange bounds. A reader has to scroll up to learn what they hold, and the width use sits deep inside the per-view loop.

I'll rename them to `boundsWidth` and `boundsHeight`. That ties each one to its source without inventing new meaning. I'm keeping the locals rather than inlining `bounds.Width` at each call. The locals read cleanly in the float casts, and a local is a natural place to change the value later. This is purely a rename, so every use of `ww` and `hh` in the method must be updated. I still need to check that nothing else in the method refers to them, since a missed use would stop the build. Existing month-view template layout tests should pass unchanged. No new test is needed beyond confirming that appointment rects match before and after, including in RTL layout.